When turn generation fails, the test only confirms that the error text appears. It should also confirm that the failure screen shows no success message and no calendar option, and that it still offers a way back home. Otherwise a mixed success/failure screen could pass unnoticed.

Today the test picks an hour row, waits for the GeneracionTurno page, and waits for "No se pudo generar el turno." to appear. It then checks that Textos() contains "Ocurrio un error: 3" and that patient 3 has no turn at that date and hour. Nothing stops the page from also showing "Su turno ha sido generado" or "Agregar al Calendario", which would be a broken failure screen. Nothing checks that "IR AL INICIO" is there either.

I read Textos() once into a local and run every assertion against that one snapshot. That is cheaper than calling it again, and all checks then see the same screen state. Negative checks like DoesNotContain only mean something after the error has rendered, and the existing Esperar already ensures that. The test should pin down that the error text is present, the success text and calendar button are absent, and the home button is present. The other file in this change is only a doc-comment move, so nothing else needs to change.